The path line drawn while the player drags a route stops one point short. After several path updates, the line shows every point except the latest one, so it trails behind the finger. The same gap remains after the drag ends and the follower starts moving along the path. The line should reach the most recent point the player has drawn, so players can see exactly where the route will end.

Today the renderer's line seems to be built from the recorded path minus its final entry. After BeginDraw at the origin and four UpdatePath calls out to x = 4, WorldPositions holds only the points from 0 through 3, even though 4 has been submitted. This is probably an off-by-one where the newest point is treated as still pending and left out of the positions handed to the LineRenderer. I want to fix it where those positions are assembled, so the last point is always included. Patching the counts at EndDraw would not help, because the gap is already visible while the player is still dragging.

The existing behaviour after EndDraw should stay the same apart from the extra point. When the follower moves 0.5 along x, the first position should still be trimmed to about 0.4, and the loop that follows should behave as before. The tests should pin down three things. The line during drawing should hold all five points from 0 to 4. After EndDraw and the follower's move, there should be five positions. The shorter scenario, where the last UpdatePath passes false before EndDraw at the same point, should end with three positions instead of two. I still need to check whether that false flag affects how the final point is recorded.